Order and offer documents build their item rows through two separate adapter contracts, and the discount sort table can resolve to the wrong type. Both documents should share one contract and always use the project's own discount sort order, so PDF and email output stay consistent.

Today the generic base BasketDataItemAdapter<T> implements IBasketDataItemAdapter, while the code that consumes item adapters probably expects IOrderDataItemAdapter. I'll make the base implement that interface, so order and offer subclasses go through the same path and still only supply the description. I also need to check that every caller and registration still referring to IBasketDataItemAdapter is moved over, or compiles against members the new interface provides. The discount projection sorts with OrderBySequence on SortOrders.DiscountSortOrder. From inside DocumentCreation.Helpers that name probably binds to some other SortOrders, so I qualify it as DocumentCreation.SortOrders. The sibling adapter base needs the same fix, rather than a renamed type or a using alias.

Tests should pin down several things. Order and offer models list items by Index, not by list position, and headers are formatted for de-DE. Door description lines keep their fixed order and prices. Discounts come out DIC before DF1. Offer alternatives are carried through. Unsupported basket types and unknown cultures are refused. Company documents sort by their PDF or email target.